The compare viewer has two places that must refuse a single accept for a value belonging to a conversion whose type uses a condition setting: the check that decides whether a single accept is allowed, and the single-accept action itself. Each place does its own walk up the tree to find the owning conversion, with the same loop written twice in different styles. If one copy changes and the other does not, the enabled state and the actual action will disagree. The rule should live in one place, and both paths should keep behaving exactly as they do now.

Right now the method that ends by returning CanModifySingle finds the owning conversion with a while loop. The loop starts at the parent of singleSelection.Left and keeps calling _parentViewer.GetParentNode on the current pair's Left until it finds a ConversionDiffNode or runs out of parents. It then returns false when that conversion's ConversionType is IConversionTypeUsesConditionSetting2. DoAcceptSingle does the same walk with a different loop shape. It goes through an IUnitConversionBase local and an `as` cast with a null check, and returns false in the same case. The two are logically the same, but they are two copies of one rule that has to stay in step. The check before the action and the action itself have to agree.

I want one private helper, OwningConversionUsesConditionSetting, that takes the starting node. It walks up to the first ConversionDiffNode and reports whether its type implements IConversionTypeUsesConditionSetting2. Both callers then become a one-line guard. I keep DoAcceptSingle's loop style in the helper, with its break on ConversionDiffNode. Once the loop ends, the pair is either null or has a ConversionDiffNode on the left, so the `as` cast cannot yield null there. A plain `is` test on ConversionType covers what the old `as` plus null check did.

Edge cases stay as before. If a node has no conversion ancestor, the walk ends at null, the helper returns false, and the single accept is not blocked on this ground. Walking from the start node's parent, not the node itself, is also unchanged. So if the selected node is a conversion, it is judged by its own ancestors, as today. The walk follows only the Left side in both the old copies and the helper, so a node with no real left counterpart acts as before. What GetParentNode does with such a node still needs a look, but nothing changes there. No other code has to change, because the helper is private and both call sites are in this class.

Tests should pin down that, for a value nested one or more levels below a conversion whose type uses a condition setting, both the can-accept check and DoAcceptSingle return false. For a conversion type without that interface, the check should fall through to CanModifySingle and the single accept should go ahead. A node with no conversion ancestor should not be refused by this rule.